Battle code names the "cell not in use" ship-cell state in several different ways, such as NotUsing, NotActive and a nested lowercase none. These should all refer to one shared status value, so empty-cell selection in battle choices builds and behaves the same as everywhere else.

In BattleChoiceOption, two grid traversals collect empty cells: one for our own ship and one for `enemy.shipData.grid`. Each keeps a cell when its `shipCellStatus` is not `ShipCellStatus.NotUsing` and its `shipUnitController` is null. The same test in ShipData uses `NotActive`, and BattleSkill uses `ShipCell.ShipCellStatus.none`. Those files are being moved to a single top-level `ShipCellStatus.None`. If BattleChoiceOption keeps `NotUsing`, it will either fail to compile or drift away from the shared meaning.

So I compare against `ShipCellStatus.None` in both traversals. I keep the condition's shape exactly, including the null check on the unit controller. I am not adding a shared helper, because the other call sites are being changed in place the same way. The nearby comment still says "NotUsing", so it should probably be reworded. A test should check that both lists contain only cells that are in use and have no unit, and that cells with status None are excluded on both ships.